Field 72 on this tax form is locked read-only, so users cannot type the amount, yet Validate does not derive it; it only subtracts it when computing 75. Users need to enter 72 themselves so that 75, 76 and 77 come out correct.

In the constructor, the array passed to SetReadOnlyFieldAttribute marks 66, 67, 69, 72, 75, 76 and 77 read-only. The comment says these are fields derived in Validate. But Validate only reads 72: it computes doc["75"] = doc["69"] - doc["72"] - doc["74"] and never assigns 72. So 72 is really an input, like 74, and locking it leaves it stuck at whatever it starts with, probably zero. The fix is to take "72" out of the array and leave the rest alone, since 66, 67, 69, 75, 76 and 77 are all still computed.

While here I want to correct the comment about 76 and 77. It claims 77 becomes -200 in the example, but a field holds no negative amount, so the mirror value should read 0. That clamping probably happens in the field type rather than in Validate, and it still needs a look. A test should confirm that 72 accepts typed input, and that a nonzero 72 lowers 75 and shifts 76 and 77.